The comments across the tests and libraries point at components by bare part numbers like "Part 003", "022/023", "part 053" or "039". Those numbers mean nothing to a reader who does not already know the numbering scheme. Every such reference should instead name the component it means, by namespace, so each comment can be understood and looked up directly.

In this test file, the class comment on TransferJobTests reads "Part 003 on 022/023". It means the data transfer module running on the network-share and SFTP libraries. Further down, FileTransferConnectionKeepsOverwritesOrAddsBesideAnExistingFile says "Part 039's connection", which is the newer FileSystemConnection generation under Fenleno.ExtensionKit.Common.FileTransfer. The numbers are an internal index, and nothing in the code ties them to a namespace. A reader has to guess, and the mapping can drift. I am replacing each number with the fully qualified namespace of the project it stands for: Fenleno.ExtensionKit.Modules.DataTransfer, Fenleno.ExtensionKit.Common.NetworkFileTransfer, Fenleno.ExtensionKit.Common.Sftp and Fenleno.ExtensionKit.Common.FileTransfer. The wording around them stays as it is.

I prefer full namespaces to short names because the same short word, such as FileSystemConnection or Sftp, occurs in several namespaces, and the full name can be searched for directly. The same mapping has to be applied consistently in the other test comments and in the library doc comments. For example, 010 becomes Fenleno.ExtensionKit.Module, 016 becomes Common.Sql and 053 becomes Common.LocalFileTransfer. Only comments change, so no behaviour or tests change. What needs checking is that every number maps to the right project and that no numbered reference is left behind.